Several local variables in the instruction emulator have names that do not match what they hold. In the arithmetic shift right routine, the carry bit shifted out is kept in a variable called `answer`, which looks like the result. In the multiply-accumulate routines, the product of rn and rm is named `s_rdrn`, as if one operand were rd. Readers checking flag handling or operand order against the instruction set have to re-derive what each variable means. The variables should be renamed to say what they hold, with no change to behaviour, so the emulator is easier to audit.

In `ashr`, the local `answer` starts as `psr.c_flag`. Each shift-count case from 1 to 15 overwrites it with the last bit shifted out of `rd`. At the end it is written back to `psr.c_flag`, and the shifted `synum` is returned. So `answer` is the new carry flag, not the result. The name makes someone skimming the routine think it is the return value, while the real result is `synum`. I'll call it `c_flag`, which matches the field it starts from and is stored back into. When the count is zero no case matches, and `c_flag` keeps the incoming carry. Renaming leaves that fall-through path unchanged.

In `mac` and `macn`, `s_rdrn` holds `s_mul(rn, rm)`. The operands are clearly rn and rm, and rd is not involved. The name probably came from an earlier operand naming, and now it misleads anyone checking which registers feed the accumulator. Renaming it to `s_rnrm` makes it match the call. In each routine the variable is used for the sign test on bit 31, the left shift by one, and the extraction of `temp_a0` and `temp_a1`. Every one of those uses has to be updated, or it won't compile.

I thought about going further, for example collapsing the fifteen near-identical cases in `ashr` into one shift by `imd & 0b1111` with a computed mask. It would be shorter, but it is a behavioural rewrite with its own edge cases. Shift count 0 has to leave the carry alone, and for 15 the carry comes from bit 14. That belongs in a separate change with its own tests. The same goes for the limb-by-limb accumulation in `mac` and `macn`. Its comments already explain the borrow and sign handling, and I don't want to touch the arithmetic while only fixing names. Keeping this to pure renames means it can be reviewed by eye.

The same cleanup is happening elsewhere in the project. The divider's `temp1`–`temp4` become names like `unsigned_dividend` and `signed_divisor`. UI handlers get names like `phase` and `degrees`. So this fits a broader pass, and I just need to keep names consistent within each method. The existing comments in `mac` refer to the product by description, not by variable name, so they need no edit. I should still search the file for any remaining mention of `s_rdrn` or of `answer` meaning the carry. `answer1` and `answer2` in the MAC routines are real partial sums, so they stay.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. The signatures of `ashr`, `mac` and `macn` stay the same, and callers need no change.

Since behaviour should not move, tests should pin current outputs rather than new ones. For `ashr`, check a negative input such as 0x8001 shifted by 1: the sign should extend and the carry should be 1. Check a shift by 15 that takes the carry from bit 14, and a zero count that keeps the existing carry. For `mac` and `macn`, cover the 0x8000 × 0x8000 case the comment describes, where a2 stays 0 and +1.0 is held as 0x00_8000_0000. Add an ordinary negative product to confirm the sign fill of a2. If these pass both before and after, the rename is proven neutral.